When a work order is printed with the second print layout (the "btnPrintPreviewWo2" button on the current work order popup), the preview fills in only part of the form. The header and job plan appear, but the safety instructions, check list with remarks, parts issued, labour hours and assigned employees are probably missing or empty. Technicians take this sheet to the job, so it needs to carry everything recorded against the work order. The wanted outcome is that this layout shows all of those sections, the same way the other print layout does.

At present the print path for the second layout wraps the report in a SubReportReportViewerPopup titled "Work Order" with the "WOPrintForm2" key and opens it without binding the extra data. The UI test only seeds a print-date row and one JobTask row. It then checks the work order description, the "Drain the pump" job plan line and "Urgent", so nothing would catch the missing sections. My guess is that the other branch binds its sub-reports and this one was never given the same binding. The fix belongs next to the viewer creation: I bind the data table into the WOPrintForm2 instance before it is handed to the popup. I have to cast the report to WOPrintForm2 there. I still need to check how the other branch binds its sub-reports, so the two layouts stay in step and each sub-report gets its rows.

I want the test to seed one row for each section. SITask holds a safety instruction. workorderelements holds a check item with the remark "dry". assigntoworkorder assigns ADMIN. WorkorderLabor holds 3.5 hours for ADMIN. A StockCode row "S"+wo is described as "Seal kit" with unit "SET", and an Issue row issues two of it against the work order. Forming the stock number by prefixing the work order number with "S" keeps it unique across test runs.

A plain substring check on the whole report text would pass even if the pieces of a row landed on different lines. So I split the viewer text on Environment.NewLine and assert that one line holds the related values together. The check item must share a line with "dry". The stock number must share a line with "Seal kit" and "SET". "ADMIN" must share a line with "3.5". The assignee is awkward because it is just "ADMIN" again. To cover it I require at least two lines that contain "ADMIN", one for labour and one for the assignment. That is a weaker check, and it relies on the print-date row's EmpNo not appearing in the report text, which is worth confirming.

Other edge cases: a decimal like 3.5 may render differently under another culture or format string, and the Issue row uses GETDATE(), so the test should not assert on the issue date. The existing checks on the description, "Urgent" and the cancel step stay as they are.